Several test methods in this test class carry prefixes such as J20_ and J23_ in their names. The other tests in the class probably have no such prefix, and these codes say nothing about the behaviour under test. The names should just describe the behaviour, so that test runner output stays readable and consistent. What each test does should not change.

Four xUnit [Fact] methods in this class have names that start with an unexplained code. Three start with J20_: TextAndAChosenFieldValueAreSavedAndShownOnReopening, AnElementWithoutACodeOpensUnderItsOwnPath and TextTypedAtTheStartOfATextFieldAfterAChosenValueStaysInTheTextField. One starts with J23_: LinksToAnOrderItemAndADiagnosisAreShownOnReopeningAndOneIsRemoved. The rest of each name already reads as a full description, and the nearby tests are written the same way without a prefix, so the codes only add noise. What they refer to is unclear, and nothing inside the methods depends on them. I will strip the prefix and keep the descriptive part exactly as it is. I will not rewrite the wording, because that would widen a rename into a review of what each test claims.

The method bodies stay the same. They still log in with LoginTests.Login("hs01", "1") and open the same SubTree nodes. Dropping the prefix must not create a duplicate method name in the class, so I need to check that no unprefixed method with the same name already exists. No other files are changing. Any test filter, playlist or CI configuration that selects tests by the old prefixed names probably needs a look. No new test is needed. The existing facts should still be found and run under their new names.